In the options transcoder, the code that builds the Options component still uses local names about a "bank panel constructor", even though the component is created with the Options type code and carries option data. This makes the step confusing to read and easy to mix up with the panel constructor transcoder. The names should match what is built, with no change in behaviour.

Right now the transcoder saves the option data objects as an array, then calls Data.Component.Create with optionsGameObjectId and Data.Component.TypeCode.Options. The result goes into a local called bankPanelConstructorComponent, and its data into panelConstructorData. It then writes the option id, localization key, default option localization key and options array id into that data, adds the component to task.result.components, and reports TranscodeResult.Success. The names were probably carried over from a panel constructor transcoder and no longer fit here.

I'll rename the locals to bankOptionsComponent and optionsData. The same calls, parameter keys and order of writes stay. The rename covers every use, including the Add call, so nothing refers to the old names. These are locals inside one method, so no other file needs to change. A test isn't really needed for a rename, but an existing one that checks the Options component's written parameters should still pass unchanged. Separately, I should look at whether Write's return value actually reaches the component stored in the list, since that depends on how the Data types handle values. That is outside this rename.